The patrol service has no shared shapes yet for handset trace data, so the new trace module has nothing to use. Handsets need to upload position points in bulk, including points collected offline over several days. They also need to report which patrol points were reached while offline, and when. Supervisors want to query a patroller's trace and see where someone stayed, as stay points with centre, radius, time span and duration, grouped by patroller. These entity shapes need to exist in the service's entity namespace.

The entity namespace already holds the statistics and task classes the service returns. The new MobileTrace module, though, takes and returns List<TracePoint>, and its stay-point logic uses a 50-metre radius and a 5-minute minimum. That module needs types for a reported point, a stay cluster, and a per-user list of clusters. The task module also needs a small record for points reached offline, holding the point ID and the arrival time. I'm adding these to the existing entity file rather than a new one, so all serialisable shapes stay in one namespace.

TracePoint carries both the raw ReportTime string as the handset sends it and a parsed ReportDateTime. MobileTrace parses the string, then groups points by ReportDateTime.Date to split them into days. Keeping both fields lets the parser fill the DateTime without losing the original text. I'm keeping projected X/Y and Longitude/Latitude side by side, because the PATROLHISTORY trace text stores both. CPU, memory and battery stay strings, since the trace text also stores them as raw strings. Distance is there so a queried trace can carry the distance covered.

For edge cases, every string property is set to "" in its constructor, and ClusterPointUserList starts with an empty list. That way, JSON returned to handsets never has nulls, which matches how other entities here probably behave. ClusterPoint keeps both a centre and a centroid, plus Count and Duration, so the client can draw and label stays. Tests should check that a deserialised TracePoint with missing optional fields still has empty strings. They should also check that a user with no stays serialises with an empty ClusterPoints array.